The flag that picks between KEP signing and plain document signing is named `test` in the KamuSMController code, while a sibling file calls it `ess`. Neither name says what the flag means, and `test` is true when the path does not contain "test", which reads backwards. Give it a clear, consistent name with no change in behaviour.

Right now a boolean starts true and becomes false when `besdocumentPaths` contains "test". When true, the code calls `KamuSM.BESSign.SignDocumentForKEP`; otherwise it calls `KamuSM.BESSign.SignDocument`. Calling it `test` is misleading because it is true in the non-test case. The same logic in the DalroNex file uses `ess`, which is just as unclear. What the flag actually means is "sign for KEP", so `forKep` says it directly and reads correctly in the ternary.

I'm choosing a plain rename over inverting the flag to something like `isTest`, because the ternary can stay as it is and I don't have to re-check its branch order. I'll apply the same name in both files so the duplicated logic lines up. Behaviour must not change: paths containing "test" still go through `SignDocument`, and all others through `SignDocumentForKEP`. A test should check both routes.